When an up/down transfer pauses or finishes, the form's elapsed-time timer is switched off from the worker thread, not the UI thread. On a WinForms form this is a cross-thread call, so the timer may not stop reliably or may throw. Stopping it should be reliable in both cases.

In the pause branch and in the end-of-run cleanup, the code sets timer1.Enabled = false directly. That code runs on the background worker; the comment about the auto-close setting being read from the worker thread says as much. A WinForms Timer belongs to the UI thread's message loop, so changing Enabled from another thread is a cross-thread call. Around that line, the UI updates already go through helpers such as SetStartBtnText, SetStartBtnEnabled and SetAllElementsEnabled, which probably marshal for themselves. The timer is the one call that does not.

I'll wrap both assignments in a synchronous Invoke with a MethodInvoker lambda. That way the timer is off before the rest of the cleanup runs, which a BeginInvoke would not promise. StopWatch.Stop stays where it is because Stopwatch is not tied to a thread. A test should pause and complete a run with the debugger's cross-thread checks on, and confirm the elapsed-time display stops updating. I should also check whether any other worker path still touches timer1 directly.